Two problems with log file handling. Setting `Logging.NoDaysToKeep` to a fractional value such as half a day loses the fraction: the value is cut to whole days before becoming hours, and reading it back drops fractions too. So short retention periods can't be set. Also, when a log file fills up within the same second it was started, logging does not properly move on to a new file. The only way to test this today is to wait out the second. Both should just work.

The `NoDaysToKeep` setter computes `(int) value * HOURS_PER_DAY`, so the cast runs before the multiply and 0.5 days becomes 0 hours. The getter divides `NoHoursToKeep` by `HOURS_PER_DAY`, probably as integer division, so 12 hours reads back as 0 days. I'll move the cast outside the product and divide as double. For rotation, `CreateFileName` builds the name from a timestamp to the second. A rollover inside that second gets the same name back, so writing probably goes on into the full file. I could put finer precision in `DATE_FORMAT`, but that changes every file name. Instead I keep the usual name and, while that file exists and is longer than `MaxFileSize * BYTES_PER_KILOBYTE`, try " 2", " 3" and so on. I still need to check that `DeleteOldFiles` picks up the numbered files too.

In the test I drop the `Thread.Sleep` and the `System.Threading` import, and fill the first file until `CurrentLogFile` changes, all within the same second. For retention I set `NoDaysToKeep` to 0.5 and create one file aged 13 hours and one aged 11. After `StartLogging`, the 13-hour file must be gone and the 11-hour one must remain. I set `NoDaysToKeep` back to 10 right after starting so the short window doesn't delete files in later steps.